The input class is hard to maintain because its names and literals hide what they mean. The per-action table that decides which actions may capture the four numbered "Axis +" inputs has a name unrelated to that job. The two axis edge-latch arrays have names that say nothing about press arming or owed releases. Mouse capture uses a bare 323 offset. There are unused parse results and a roundabout Shift check. The comment on blockInput may also misdescribe what skipped actions keep. I want the code to read clearly with no change in behaviour.

Today the class keeps a static bool table, shideOnController, whose doc comment says it marks which actions the four numbered "Axis +" captures may bind; only the first four entries are true. Nothing about "hide on controller" matches that, and the capture code checks it eight times across the two capture routines. The axis edge latches, inpRelDownPrimary and inpRelSecondary, are worse. The first is a press-arming flag: it starts true, gets cleared when an axis crosses 0.95 and reports a press, and re-arms once every active axis drops below 0.1. The second records that a release is owed while the axis is held above 0.95 and clears when the release is reported. Their names suggest primary and secondary bindings, which is a different axis of the design entirely, and I think that is confusing.

I'm renaming them to sAllowNumberedAxes, axisPressArmed and axisReleaseOwed. These are private fields, so the rename should stay inside this class, but I still want a project-wide search to confirm nothing reaches them by reflection or through a serialized name. Every read and write in MyUpdate, the initialisation loop and both capture routines has to move together, and the comment in MyUpdate that points readers at the press latch has to follow the new name. I'm deliberately not restructuring the three re-arm blocks or the three release blocks, even though they look as if they could collapse into one condition. The both-axes-active case and the two single-axis cases have subtly different guards: the second-axis checks are gated on isControllerAllowed in some places and not in others. Folding them risks changing behaviour in a pure cleanup.

The mouse offset of 323 exists to turn mouse button m into KeyCode.Mouse0 through Mouse5. Writing it as (int)KeyCode.Mouse0 gives the same value and documents itself, so I'm updating the two comments to match. The Shift check, shiftDown ? true : rightShiftDown, is just shiftDown || rightShiftDown, and I'll change both copies. In the key-loading loop, resultPrimary and resultSecondary are assigned and never read. The existing comment already explains that a failed TryParse leaves the value at 0, meaning KeyCode.None and an unbound slot. So dropping the locals while keeping the calls loses nothing.

The blockInput comment says skipped actions keep held, down and up values from their last update. I believe the skip path actually clears the pressed and released flags and leaves only the held value. Otherwise a blocked action would keep firing a stale press every frame. I need to confirm this against the part of MyUpdate that handles inputWhiteList before rewording it. I'm only correcting the documentation here, not changing that logic.

Edge cases are mostly about equivalence. The KeyCode.Mouse0 cast has to equal the old literal, or mouse capture would bind the wrong codes. The short-circuit || has the same truth table as the ternary, and both operands are already computed locals, so evaluation order cannot matter. Initialisation must still set axisPressArmed to true, so the first full push after startup reports a press, and axisReleaseOwed to false.

For tests, I'd pin down the axis latch sequence. An axis reading 0.97 then 0.05 should report a press on the first frame, no repeated press while held, and a release on the 0.05 frame. After that, re-arming should allow another press. I'd also check that only the first four actions accept the numbered-axis captures, that mouse buttons 0 to 5 capture as Mouse0 through Mouse5, and that either Shift key alone still counts for the combo check.